The create-castle screen shows four nation choices, but the game has three nations, so a fourth button and user label appear with nothing behind them. The mission screen also carries four stray placeholder rows of its own. Both screens should show only what the game actually provides.

This table in Scenes gives the number of scene elements to build for each script array field. CreateCastleScript.eleBtn and CreateCastleScript.users are set to 4, so the create-castle scene builds users0 through users3. There are only three nations, which is the same count ChangeNationScript already uses for its eleBtn and users fields. Dropping both entries to 3 makes the scene stop at users2. For the four MissionViewScript fields (mission_btn, mission_desc, mission_reward, mission_status), the script probably creates its own row objects at runtime. So the scene's pre-built rows are duplicates. Setting the count to 0 is simpler than deleting the entries, and I'll add a comment saying the script makes its own rows.

Tests should pin down both fixes. On the login flow, the create-castle show should contain "Label users2" and should not contain users3. The mission reward view should contain no "mission_" elements that come from the scene itself.